On Mono, opening the print preview from this form fails. The code assumes the preview dialog's second control is a ToolStrip, and Mono's dialog has no ToolStrip, so the preview cannot be reached there. The preview should open on Mono with its own toolbar left as it is. On .NET the print button should still be swapped so that printing goes through the printer dialog. Also, printing with gridlines on draws the page in a drawing style that does not match the other print forms. Gridline printing should use the normal style.

Right now the preview setup casts dlg.Controls(1) to ToolStrip with CType. It then takes the image of Items(0), removes that item, and inserts a look-alike ToolStripButton wired to print_start. On .NET this works because the dialog's toolbar sits at that index. Mono's PrintPreviewDialog builds a different toolbar, so the cast throws before the dialog is even configured or shown. Nothing else in that block depends on the toolbar. The StartPosition, border style and maximized window state can all still be set.

I could use TryCast on Controls(1), which one of the sibling forms is going to do. That still ties the lookup to a fixed position. Searching dlg.Controls with OfType(Of ToolStrip)().FirstOrDefault() finds the toolbar wherever it sits and gives Nothing when there is none. I'll use that form and wrap the whole button swap in an If. The other preview forms get the same treatment, except the one that uses TryCast on Controls(1), so every print dialog behaves the same way on Mono. When no ToolStrip is found, Mono's own print button prints directly without the printer dialog. I accept that; it beats the preview not opening at all. The swap still assumes Items(0) is the print button on any ToolStrip it finds. The unused img local stays as it is.

Separately, the page-print handler draws the frame with Enum作図スタイル.作図 when rdbKeisen1 is checked. F_Print1 is moving from 印刷 to 通常 for the same call, so I'll switch this one to 通常 to match. The text pass through DrawText and the no-gridline path stay unchanged.

A test should open the preview under Mono and confirm no exception is raised. Under .NET it should confirm that the first toolbar item is the replacement button named "印刷" and that clicking it reaches print_start. Ideally it also checks that printing with gridlines requests the 通常 style.